The Algebra menu has no "Equations I" activity. Teachers want a worksheet of simple equations to solve, such as 3 × y + 4 = 10, where the student works out the variable. Each exercise should use a variable value drawn from the chosen range, and that value is the answer. The options should match Equations - Defined Variable, and patterns should be editable. Like the other menu activities, a saved Equations I worksheet must reopen with the same exercises. The answer shown must actually solve the printed equation.

Today EquationsExpression only evaluates: its Solution returns Answer, the value of the whole expression once the variable is filled in. That works for Defined Variable, but an equation to solve flips the roles. The right side shown to the student is the value of the left side, and the answer is the variable itself. I give the expression a SolveForVariable switch. When it is on, Solution returns the stored side value. I also add ParsePattern, which builds components from a pattern string with v, n, d and e. The new EquationsI set and the patterns editor can then share it. The editor's Preview needs a SolveForVariable branch so it shows the equation to solve.

A separate equation parser would be a second copy of the precedence logic that CalculateSolution already handles. Reusing it keeps decimals, exponents and brackets consistent. The cases to watch are decimal places capped by MaxDecimalPlaces, negative variable values when RangeLow is below zero, and patterns without a v at all. The limit options for negative and fractional solutions probably need checking against how the range is drawn.

In the tests, I add "Equations I" with element name "Algebra.EquationsI" to the save-and-reopen theory. That ties it to the menu entry and serialization. A new fact rebuilds each exercise's components, swaps the formatted answer in for every Variable component, and recalculates. It then asserts that the result equals the exercise's Solution. That checks the answer against what the student actually sees, not against internal state.